In ShopScrollBar, the field that tracks how long the current scroll transition has been running has an unclear name, incRDcR, which makes the overshoot-correction logic hard to follow. Rename it so its purpose is obvious, with no change in how the bar moves.

While transitionOn is set, Update adds Time.deltaTime to incRDcR and moves the Scrollbar value by Time.deltaTime times multiplier. Once the accumulated value exceeds inCreCheck, it clears transitionOn, computes the overshoot as inCreCheck minus the accumulated time, scales it by multiplier, resets the accumulator to zero and applies that correction. The existing comment already explains that one transition moves the bar by inCreCheck times multiplier. The field is plainly elapsed transition time, but its name says nothing of that, so I am renaming it to transitionTime.

This is a pure rename of a private field, so the arithmetic, the comparison against inCreCheck and the reset stay exactly as they are. Renaming inCreCheck or multiplier is out of scope. inCreCheck is public and probably serialized in the Inspector, so renaming it could drop saved values. Nothing outside the class can reach the private field, but I'll still search the project for any other reference to incRDcR. A check should confirm that one transition still moves the value by inCreCheck times multiplier.